This file's image-selection code has some needless clutter. The headphone branch stores the result in a local and then returns it on a separate line. One name is built with string.Format even though there is nothing to format. I want these simplified with no change in behaviour, to match the cleanup going on elsewhere.

When Core.SpeakerMode is Headphones, the image-picking method assigns GetHeadphoneImage() to img and returns img on the next line. That local does nothing there, so I'll return the call directly. In the Fentetia 5.1 naming branch, the NatBassOff case passes a constant string with no placeholders through string.Format. That reads as if an argument went missing. A plain string literal says what it means and gives the same value. The neighbouring Dimension case still uses string.Format, because it really does substitute (int)Core.Dimension + 1, so I'm leaving it alone.

Neither edit should change the returned image or resource name. The Stereo branch and the logic after it stay as they are, and img is probably still used further down, so I keep the declaration. The way to check this is a test that sets headphone mode and the 5.1 NatBassOff combination. It should confirm that the same image and the same resource key, "Fentetia5_1NatBassOff", come back as before.